The customer and vendor import/export endpoints that create journal entries to balance accounts take an updated list and an old list. Called over GET with both lists in the query string, they never return "Done". Both lists should bind from the address so the action runs and returns its result.

The existing test calls CustomersImportExportService().CreateJournalEntriesToBalanceAccounts(updated, old) directly and gets "Done". That proves the service logic but never goes through the HTTP action. The action is a GET that takes two lists, updatedCustomerEntities and oldCustomerEntities, and the vendor action is built the same way. If those parameters are bound from the request body, two complex parameters cannot both bind, so the action never runs. A GET also has no body to bind from. I still need to check how each action's parameters are declared, so that both lists read from the address.

The test should go through the routing path with the existing Get helper. It sends indexed query keys such as updatedCustomerEntities[0].CustomerName and ARAccount for customers, and updatedVendorEntities[0].VendorName and APAccount for vendors. It then asserts that the JSON "Data" field equals "Done" for both endpoints. Each list gets one entry with different account values, so the old and updated lists are distinct. Covering both controllers matters because the same binding problem probably affects both.